In the mode settings dialog, if saving the mode fails (for example because the database can't be reached), the Apply button stays disabled. When the user presses OK again, the dialog closes without retrying, so the user's choice is silently lost. After a failed save, Apply should remain enabled so that a second OK press saves the mode. The same behaviour is wanted in the message dialogs.

Right now btnApply_Click sets btnApply.Enabled to false first and only then works out intMode from rbtnPCMode, saves, and sends the CWRE and REF messages to the console. OK's handler calls btnApply_Click when Apply is enabled and then checks Apply again to decide whether to close. A normal return closes the dialog. A throw skips Close and is rethrown, but Apply has already been turned off, and nothing turns it back on. So the next OK press sees nothing pending and just closes. I'll move the disable to after the two SendMessageToConsole calls, so it only happens once everything in the try block has finished. I won't re-enable Apply in the catch instead, because disabling only on success is simpler and says what is meant.

The two message dialogs have the same ordering problem and get the same fix. The comments in OK and Apply need rewording to match. For the test, I'll break the connection string, check that OK throws, restore the connection string, press OK again, and confirm that APP_MODE ends up as 0.